When a device read fails and nothing has subscribed to ReadError, the completion handler carries on and casts values that were never read. Any read error should stop processing there, with subscribers notified when present. After a successful read, the value ranges should also be refreshed even when the stored unit has not changed, so the limits match the displayed values.

Right now reader_RunWorkerCompleted only returns early when e.Error is set and a ReadError handler is attached. With no subscriber, execution falls through into the casts of _configParameters and the other read values, which may be empty or stale. The fix is to branch on e.Error alone. Inside that branch I raise ReadError only if it is non-null, then return in either case. Throwing or logging is not needed here, because returning silently is enough to avoid touching unread data. EndReading is further down, so it is also skipped on error whether or not ReadError has subscribers.

The second problem is further down. Setting mu_Rh and mu_Sv fires the CheckedChanged handlers, which convert values and apply ranges. If the unit does not change, the handlers probably do not fire. That is why _ConvertValues is called explicitly after them. Ranges get no such call, so I add _SetRanges right after _ConvertValues. Calling it again when the unit did change should be harmless, though I need to confirm that it is idempotent.

A test should check two things. First, an errored read with no ReadError subscriber returns without casting and without raising EndReading. Second, reading with an unchanged unit still updates the limits.